Two bugs in the product/unit editing form. First, when the save-time checks fail, the error message box appears but the form still goes on closing or saving as if nothing were wrong. The user should stay on the form to fix the problem. Second, deleting a unit crashes with a null reference whenever one of the unit fields (base, FZ, sale, buy or stock) has no value. Deleting a unit must work even when some of these fields are empty.

In the handler around the save checks, the catch block takes ex.Message and shows it through MessageBox.Show. The comment there says such errors are shown to the user rather than passed on. But nothing sets e.Cancel, so the operation that raised the event probably still goes ahead after the message. I want to set e.Cancel = true at the start of the catch, before the message box opens. Then the form stays open however the asynchronous MessageBox callback behaves. The callback body still needs a look to make sure it does not undo the cancel.

In the unit-deletion code, each of BaseUnit, FZUnit, SaleUnit, BuyUnit and StockUnit compares Value.ToString() with delunitsid. If a field has never been set, Value is null and ToString throws. I could add a null check before each comparison, but Convert.ToString(Value) does the same job with less code: it returns an empty string for null, which never equals a real id, so the clearing is just skipped. One edge case is a blank delunitsid. An early return above probably guards it, but that should be confirmed.

Tests should cover two things. A failed check must leave the form open with the message shown. Deleting a unit while some unit fields are null must clear only the fields that match and must not throw.